When the facial hair colour picker is confirmed with OK, the player's facial hair colour code jumps up by one, even if nothing was changed. Confirming the dialog should keep the colour it opened on, so the stored 0-based colour code stays correct and does not drift on each edit.

In pictureFacialHairColor_Click the handler shows a ColorSelector. On OK it writes cs.SelectedIndex + 1 into m_CurrentPlayer.m_facialhaircolorcode. m_facialhaircolorcode is a 0-based code. The selector's index probably maps straight onto that code too. If so, the extra one is an off-by-one, and every confirmed click shifts the colour up a step. The fix is to assign SelectedIndex as it is. I should still check how the selector is seeded from the current code and how the other colour pickers in the page store their values, so that the mapping really is one-to-one.

The test for the player page should pin this down. It records player.m_facialhaircolorcode, answers the ColorSelector with OK without changing the selection, invokes pictureFacialHairColor_Click, and asserts that the code is unchanged. This also covers the round trip, since a dialog opened and confirmed untouched must leave the player as it was.